The test helpers that launch the game host each duplicate the same process plumbing. That means the same start info, output capture, XDG_CONFIG_HOME setup and polling loop in several places. They have already drifted: PlayUntilKilled does not set XDG_CONFIG_HOME, so its saves do not go into the game folder as the others' do. I want one shared way to start, watch and kill a host, so every test behaves the same and is easier to maintain.

Right now PlayUntilKilled reads the HostDll assembly metadata itself and builds its own ProcessStartInfo for dotnet. It collects stdout and stderr into a locked StringBuilder, then polls every 100 ms until all markers appear. It throws a TimeoutException if the process exits or 120 seconds pass, and otherwise kills the process tree and waits for exit. It never sets XDG_CONFIG_HOME, unlike Game.Play and the server helper. KillWhileHooking and the ServerHost class elsewhere repeat the same pattern. I could pull out a static helper that returns the output, but the server test needs to send commands while the host runs and to finish it later. So a disposable running-host object on Game fits better than another one-shot function.

With Game.Start returning that object, PlayUntilKilled becomes: start, WaitFor each marker in turn, Kill, with disposal by using. Waiting marker by marker differs from checking all of them at once. If WaitFor searches the whole accumulated output, the order of markers probably does not matter, but I should confirm that. I also need to check which timeout WaitFor applies when no seconds are given, since the old code used 120. A test should check that a host killed mid-run is cleaned up, and that a missing marker still fails with the output attached.